Calling executeSubmit on this procedure resets the caller's NWRolWeb, GAMRol and GAMApiPar references to whatever the submitting instance holds, not what the caller passed. The caller should keep its own objects after submitting. Otherwise, code that keeps using them after queuing the background work breaks.

executeSubmit builds a fresh objpnwapi054 and copies the three ref arguments into its AV10NWRolWeb, AV9GAMRol and AV8GAMApiPar. It then queues executePrivateCatch on the thread pool and writes back into the ref parameters from this.AV10NWRolWeb, this.AV9GAMRol and this.AV8GAMApiPar. Those fields belong to the submitting instance, which never received the arguments. So the caller probably gets defaults or stale values back in place of its own objects. The doc comment even describes this behaviour.

The fix is to read the values back from objpnwapi054. At that moment it still holds the caller's references, so the caller keeps the same objects. The call stays asynchronous, so I'm not adding a wait or trying to return results from the worker. Because the worker may already be running, what comes back is the same object, not a snapshot. I'll update the doc comment to match. The sibling submit methods in the other procedures have the same fault and need the same fix. A test should check that after executeSubmit each ref argument is the same instance the caller passed in, whatever state the submitting instance is in.